The spectrum view in diagnostics (009 SpectrumAnalisysDiagnosticItem) asks the DAL for spectrum data with the iSpectrumViewData interrupt. The data request switch has no case for it, so no spectrum queries are queued. The spectrum page needs the channel count, the timestamp and the channel data.

The GetDataRequestSwitch here maps each interrupt to a first query stage and sets queriesCounter. For example, ActiveAlarmsPre is queued over eSNMP_TYPE with queriesCounter set to 3, and iGetSysUpTime queues SysUpTimeQuery with 1. iSpectrumViewData has no case, so the spectrum request falls through and the spectrum item gets nothing back. I add a case that queues QueryStages.NumSpectrumChannels over eSNMP_TYPE and sets queriesCounter to 3. That follows the existing pattern of queuing only the first stage while the counter covers the whole chain: channel count, timestamp, channels.

The follow-on stages and the response handling probably live elsewhere. I still need to check that NumSpectrumChannels exists, chains to the timestamp and channels stages, and that the response switch returns the spectrum data for this interrupt. A test should show that iSpectrumViewData queues NumSpectrumChannels with a count of 3, and that the other interrupts behave as before.